Text auto-sizing in FlexReport fields gives wrong sizes. The report's coordinates and widths are in twips, but the text measurement code treats incoming limits and outgoing sizes as if they were in some other "document" unit. Auto-sized fields therefore wrap at the wrong width and come out too large or too small. Measured text sizes should match the report's twip-based layout.

In this measurement routine, the width and height limits go to the C1TextLayout through ToPixelsX/ToPixelsY with UnitTypeEnum.Document. The measured layout size is converted back through FromPixelsX/FromPixelsY with the same unit. The callers pass sizes in the report's twips, and they expect twips back. So whenever Document does not mean twips, the wrap width given to the layout is off, and the measured dimension returned is off too. The nearby comment also says "document units". The fix is to convert with UnitTypeEnum.Twip in both directions. This is better than converting to and from Document at each call site, because the report's unit is fixed, while Document is a moving target. A null limit still leaves that axis unbounded. A supplied width or height still passes through unchanged.

The same pattern shows up in at least two other text-measuring fields, and in the shape default line width, which is derived from one point via Document. All of these need the same switch, and the comments need rewording. Other uses of UnitTypeEnum.Document across the project probably need a look too. A test should auto-size a field with a known font and a fixed width, then check that the measured height in twips is right. It should also confirm that an unbounded width returns the natural width in twips.